The host game has no way to know whether a pause vote is still open, so it cannot tell its player that it is waiting on the table. The session news sent to players is also hard to read. The names for a pause vote opening, a player leaving and a speed change don't say what happened, and a dropped line is reported in words that don't say the connection broke. The server's constructor says "host" where it means the host's own seat, which may be -1 when the server plays no seat. All of this should read plainly for whoever builds on the server.

Today `GameServer` keeps an open pause proposal in the private `_vote` field, a set of pending voters and a due time. Nothing outside can see it. `RequestPause` opens the vote if none is open and announces it as `SessionNews.PauseVoteRequested`. When `Tick` finds a closed client that had a seat, it announces `SessionNews.Left` with `LeaveReason.Left` for a clean close and `LeaveReason.Lost` when the connection carries an error. A change of clock speed after the first pass goes out as `SessionNews.ClockSpeed`.

The host's screen needs to show that a pause is pending. The smallest fix is a read-only `Voting` property that is true exactly when `_vote` is not null. That ties it to the same state that `RequestPause` and the vote-closing code already manage, so I keep no second flag that could drift out of step. I would rather not raise an event, because the host already polls the server each tick. For the news, I rename the members so each one names the event as it happened: `PauseVoteOpened` pairs with the existing `PauseVoteClosed`, `PlayerLeft` says who left, and `SpeedChanged` says what changed. A connection whose `Error` is set has broken rather than closed cleanly, so I rename `LeaveReason.Lost` to `TimedOut`. The constructor parameter becomes `seat`, with a doc line saying it is never offered to anyone and is -1 for a server that plays no seat. The field stays `_host`, since the news messages already use it as the sender.

These renames reach past this file. The `SessionNews` and `LeaveReason` definitions have to change to match, along with every client that switches on them or turns them into text. Named arguments `host:` in callers of the constructor will break and need a look. The numeric values should probably stay the same so the wire meaning doesn't shift.

Tests should pin down that `Voting` is false before any request. It should be true after `RequestPause` with a remote human seated, and false again once the vote closes, whether it passes or times out. A seated client whose connection drops with an error should produce `PlayerLeft` with `TimedOut`, and a clean hang-up should produce `PlayerLeft` with `Left`.